The network-check message box title runs "#mw.ProductName" through translation twice, and the PDF-viewer launch calls ToString() on values that are probably already strings. Both are redundant noise. The title should be translated once, with the dialog and PDF launch otherwise behaving the same.

When no interface is up, the constructor shows a message box whose caption is CTranslate.translate(tl("#mw.ProductName")). Since tl probably already returns the translated text, the outer translate call is passed a finished caption rather than a key. At best that does nothing; at worst it alters the title. I drop the outer call and pass tl's result straight through. I still need to confirm that tl really translates, so the caption does not end up showing the raw key.

In the PDF-opening code, array[1].ToString() is used both in the File.Exists check and as the process FileName. If array is a string array, the conversion does nothing, so I use array[1] directly. The type needs confirming, because anything other than a string would stop compiling. The Length > 1 guard and the process settings stay as they are. A check should cover two things: the no-network dialog shows the translated product name, and an existing viewer path still starts the process with the quoted _pdf argument.